On Android 7 and newer, the in-app update that downloads an APK and opens the system installer fails: the system rejects the package location when the installer is launched. Users on current devices cannot install updates from inside the app. The installer should open on those versions as well.

Right now, once the downloaded APK path checks out, I build an ActionView intent whose data is Android.Net.Uri.Parse("file://" + path) with the package-archive MIME type, then start it from Platform.CurrentActivity. Starting with Android 7 the system blocks file:// URIs from leaving the app, so launching that intent throws. The installer never opens, and probably the surrounding code then reports a failure.

The standard fix is a content:// URI. MAUI Essentials already registers a FileProvider under the authority PackageName + ".fileProvider", so I can call AndroidX FileProvider.GetUriForFile with that authority rather than declare a provider of my own. I still need to check two things: that the provider's paths include the folder the APK is saved to, because otherwise GetUriForFile throws, and that the manifest holds REQUEST_INSTALL_PACKAGES. The installer also needs GrantReadUriPermission so it can read the file. A test on an Android 7+ device should confirm that the installer opens and the result comes back true.